When the contour slice under a model finds nothing, building its base plate support throws an exception instead of producing a plate. An empty outline should be tolerated: no holes, and the plate should fall back to the default square so support generation still completes.

Right now the method takes the bounding box of `contourOriginalModel` by calling LINQ `Max` and `Min` on X and Y directly. On an empty sequence these throw `InvalidOperationException`, so a slice that returns no outline aborts the whole support. That happens before the `setting.AddHoles` branch and before the square fallback later in the method, which probably never gets a chance to run. I want to keep the existing flow. Wrapping each query in `DefaultIfEmpty()` makes an empty outline yield a default point, so the box becomes zero by zero at the origin. I prefer that to an early return because the fallback logic further down should decide the plate shape.

I still need to check that a zero-size box makes the hole grid produce no holes instead of looping oddly, and that the square fallback really triggers from a zero box or an empty outline. A test should feed an empty outline with `AddHoles` both on and off. It should confirm no exception, no holes, and a square plate.